Two problems in start-value validation need fixing. First, validating an entry whose database symbol, environment variable, system variable or system variable member can no longer be resolved throws when no presenter is attached. It should report a plain "symbol missing" error instead. Second, a CAN signal is rejected unless the signal bus filter allows CAN, CanFd and Ethernet together, which makes no sense. A CAN signal should be accepted whenever the filter allows CAN or CanFd, and rejected only when both are off.

Right now, when one of the config value objects has lost its referent (DBSignal, EnvVar, SysVar or SysVarMember is null), the validation sets errorMessage by reading mPresenter.ObjectToolTip directly. Validation can probably run without a presenter attached, for example during headless or batch checks. In that case mPresenter is null and the check dereferences it instead of producing a message. I'll guard each of the four spots. If a presenter exists, its tooltip is still used, since it carries the richer text. If not, the check falls back to Resources.Validation_SymbolMissing. I still need to confirm that resource key exists and reads sensibly in this context. Moving the tooltip text into the model would be a bigger refactor than this needs.

The CAN bus check tests three flags one after another: CAN, CanFd and Ethernet. Each test that fails overwrites the same Validation_SignalsNotAllowed message, so a signal passes only when all three bits are set. The existing comment even spells this out. Ethernet has nothing to do with a CAN signal, and requiring both CAN and CanFd is wrong too, because either one should be enough. I'll replace the three checks with one mask test against CAN | CanFd, so the error is set only when neither bit is present. Other bus branches in this method may need the same review, but I'm leaving them alone here.

Tests should cover these cases. With a null presenter, each of the four missing-symbol cases yields the symbol-missing text without throwing. With a presenter, the tooltip is still returned. For CAN, a filter with only CAN set passes, only CanFd set passes, only Ethernet set fails, and no flags set fails.